The link classes each use different names for the same connection states. The TCP client and server say connFailed, connConnected, connIdle and connClosed. The serial port and the shared base say Closed and Opening. The hub connections compare against E_OPEN, CONNECTED, DISCONNECTED or Open. These names do not agree, so code that reacts to connection changes across sockets, serial ports and streams cannot be written once. I want one shared set of states that every transport reports and every consumer checks. Behaviour should not change: retry on a failed connect, IsOpen, and dropping writes unless connected.

Today the client socket reports its state through ConnectionUpdate with four values. It sends connIdle just before BeginConnect in Open, and connConnected once EndConnect succeeds in OnCompleteConnect. It sends connClosed at the start of Close, and connFailed from every catch block and from the not-connected branches. The retry timer closes and reopens only when bRetry is set, m_bClose is false and m_Connected is connFailed. IsOpen is true only for connConnected. The other transports and consumers use their own spellings of the same states. That mismatch is what I need to remove, so there is a single vocabulary for the one status type.

I'm settling on six states: Disconnected, Connecting, Connected, ConnectFailed, Broken and Unavailable. This file maps connConnected to Connected. It maps both connIdle and connClosed to Disconnected, which is the same choice the server makes for its listen start and its shutdown. I could report Connecting before BeginConnect, since that describes the moment better. But the server already treats that pre-connect point as Disconnected, and I'd rather keep the two socket transports consistent in this pass than change what observers see mid-connect. The serial port does report Connecting when it opens. Whether the sockets should follow can be a later decision.

The delicate part is connFailed. The new states split failure into a failed connect and a link that breaks while in use. Read, write and transmit errors are arguably the second kind. But the retry timer fires only on the failure value. If I reported those errors as Broken now, a dropped connection would stop reconnecting on its own. That is a behaviour change this rename must not carry. So every former connFailed becomes ConnectFailed: in OnCompleteConnect, the rx start path, Open, Transmit, OnCompleteRead and OnCompleteWrite, including the branch where socket.Connected is false after a send. Retry behaviour stays exactly as it was.

There are edge cases to check. Close now reports Disconnected, and so does Open before BeginConnect. A retry cycle therefore emits Disconnected twice in a row. That is no different from today's pair of connClosed and connIdle events, except that the values are now equal. I should check whether ConnectionUpdate or its subscribers skip updates when the value doesn't change, because that would quietly drop one event. Consumers that used to tell "idle" from "closed" lose that distinction, and I need to confirm none of them relied on it.

Beyond this file, the enum gets a single definition that everything shares. The server's listen, shutdown and accept paths need the same mapping. The base class and the serial port default m_Connected to Disconnected, and the serial port's Opening and Closed become Connecting and Disconnected. The hub connection Write methods need their guards rewritten to compare against Connected, along with the comments that name the old values. The NshApi open check that sends the version request must also move to Connected. Any switch or comparison elsewhere that still uses an old name should fail to compile, which helps me find it. Still, I'll search for string or logging uses of the enum's ToString, since those change output silently.

Tests should pin down the following. IsOpen is true only after a successful connect, and false after Close and after any failure. The retry timer calls Close and Open only when the status is ConnectFailed and not after an explicit close. Errors during transmit, read and write still lead to a reconnect when retry is enabled. The hub Write paths drop data unless the last reported status is Connected. The NshApi version request goes out only on the Connected transition.